When a cancel (undo checkout) runs on a FrameMaker node, its dependents are always resolved against the node's parent folder. Dependents that come from the dependents API are already full repository paths, so this builds wrong paths. Those dependents are then treated as missing and silently skipped, and stay checked out. Each dependent should resolve to its correct repository location whichever way the list was obtained.

Right now the loop over fmDependents builds every path by taking newNodePath up to and including its last "/" and appending the dependent name. That is correct for bare file names such as "d.fm" next to "/a/b/c.fm". But when the list comes from the dependents API the entries are already full paths, and prefixing the parent folder gives something like "/a/b//x/y/d.fm". The CQNode built from that path then matches nothing, and the missing-dependent handling quietly skips it. So the cancel looks successful while the real dependent is left alone.

The node already records where its list came from through isusedApiForDependats(), so I branch on that flag. If it is set, I use the entry as is. Otherwise I keep the parent-folder resolution. I prefer this to guessing from a leading "/", because a relative entry could in theory look absolute. The code that fills the list and sets the flag probably needs a look to confirm they stay consistent. A test should pin down both paths: an API-sourced absolute dependent cancels at its exact path, and a relative one still resolves under the parent folder.